When the multimeter program starts, the settings file dmm_init_setting.xml should always be read from the folder the program started in. Saving already uses that folder, so reading and saving should never point at different places, even after a file dialog changes the current directory.

The form keeps init_setting_file_dir, captured from Environment.CurrentDirectory when the field is initialized, because file dialogs can move the current directory and settings must be saved where they were read. The startup code that opens the settings file still asks Environment.CurrentDirectory again for exeDir1, though. So the read path and the save path come from two separate lookups. If anything changes the current directory between field initialization and that read, the program reads dmm_init_setting.xml from one folder and saves it to another.

I'll have exeDir1 take init_setting_file_dir, so one value drives both read and save. I'm not switching to the executable's own folder. The field's comment ties the folder to where the program started, and changing that meaning would move existing settings files. I'll also reword the comment to say read and save both use this folder. A test should change the current directory before the form loads and confirm the file is still read from the captured startup folder.